When a hotfix asset bundle fails to download, its state still looks like it is downloading. Anything polling that state, such as the lesson loading flow, never sees the failure and may wait forever. A failed download should report an error state.

Both download paths in this class call an error callback when the fetch fails. That callback sets the hotfix file percent back to 0 and invokes ErrorCallback. It never touches `state`, so the bundle stays in whatever state it had before the attempt. The course flow polls `data.state` per step and treats DownloadError, LocalLoadError and LoadError as terminal. Since a failed download never reaches any of those, the step's wait loop does not end, and the loading bar probably stays up. The fix is to set `state = AssetBundleState.DownloadError` in each failure lambda, before the existing callbacks run. That way a listener reacting to ErrorCallback already sees the final state.

Elsewhere, the preload queue now calls `cb` on error so the queue moves on, and the step wait is what reports the failure. That makes this state assignment the signal the flow depends on. A test should fail a download on each path and check three things: `state` becomes DownloadError, the percent is 0, and the waiting step exits its loop exactly once.